Analyzers report findings through the shared context's add call using inconsistent argument names for the same things: the localization parameters, the displayed value, the data source label and the flagged uninstall key. The software analyzer's startup finding should follow one uniform naming, without changing what it reports.

Right now the startup check in SoftwareAnalyzer reports "sw.startup.many" once the count of enabled startup entries reaches `ctx.T("startupManyCount", 15)`; the comparison is inclusive. It passes the count for localization under `localize:` and the displayed figure under `value:`, alongside `threshold:`, `source:` and `evidence:`. SecurityAnalyzer passes similar data under `evidenceLabel:`, `valueShown:` and `flaggedKey:`. So each analyzer calls `ctx.Add` with its own names. I am settling on one set of names across the analyzers: `p` for localization parameters, `measured` for the displayed value, `source` for the origin label, and `uninstallTarget` for the registry key.

Here I only rename the two arguments, to `p:` and `measured:`. The condition, threshold text, source string and evidence stay exactly as they are. The `ctx.Add` signature and the other analyzers need the same names, so every call site still needs a look. A test should check that exactly 15 enabled items still raises the finding with count 15, measured "15", and evidence listing only enabled entries.